Three things in the mail view act on the wrong thread or lose work. Right-clicking a row while another conversation is open should bring up that row's menu and act on that row. Dragging an unchecked row currently moves whatever is checked or open instead of the row that was dragged. Popping out a docked reply keeps only the recipient, so the typed subject, Cc and body are lost, and the message no longer goes into its original thread.

In the row press handler, a right-button press calls ShowThreadContextMenu and returns, but leaves e.Handled unset. The press probably still reaches other handlers further up, which can interfere with the menu or with which thread it acts on, so I mark it handled first. The drag payload is SelectedThreadIds joined with '\n'. When you grab a row that isn't checked, that sends the checked or open threads instead of the grabbed one. I could make dragging select the row first, but that changes what's open as a side effect. So the rule is this: if the pressed row's ThreadId is in _checked, send all checked ids. Otherwise send only that row's id. The folder drop still splits on '\n', so the receiving side doesn't change.

PopOutCompose builds ComposeWindow from S, _dockMode and the To text only. I'll also pass a MailDraft with _dockDraftId, To, Cc, Subject, _dockThreadId and the body. I need to check that ComposeWindow accepts and uses a draft in that position. The docked body is plain text, so I wrap HtmlEscape of it in a single <p>. Line breaks probably don't survive as paragraphs, which I accept for now. Null text boxes fall back to empty strings. The test should open one thread, right-click a different row and toggle its star, then check that row is starred. It should then type a reply body, pop it out, and check that To, subject and body carried over. Finally it should send and check that the last message keeps the subject and lands in the original thread.